Importing through an import module in the import declaration screen picks the wrong module. The file dialog lists the exported XML first, then two Excel entries, then one entry per import module. The selected filter is mapped to a module two places off. The first module's entry runs the third module, or fails when there are not enough modules. Choosing a module's format should run exactly that module, in batch or per-file mode.

Separately, the ECR envelope built before signing and sending a message should carry the declarant's scenario GUID. Today it carries a different scenario GUID from the record.

The import handler reads `fd.FilterIndex`, which is 1-based, and treats index 1 as the exported XML. The Excel entries sit at 2 and 3 and are handled earlier. Any other index is turned into a position in `mc.ImportníModulyDovozCP` by subtracting 2. The same expression appears three times. One is the `HromadnéZpracování` check. One is the batch `Importuj(fd.FileNames, …)` call. The last is the per-file `Importuj(fileName, …)` call inside the loop.

The cause is the offset. Module filters start at index 4 because the two Excel entries come before them, yet the code subtracts 2. The existing comment already admits that the Excel entries make the numbering awkward. So the first module filter (index 4) resolves to module 2, and the last few module filters run past the end of the list. The fix is to subtract 4 in all three places and to reword the comment so it states the real layout: 1 is XML, 2 and 3 are Excel and return earlier, 4 and up map to modules.

I could compute the offset from the filter string. I could also keep a list that maps filter positions to modules. Either would survive future reordering, but this handler and its siblings all use a fixed offset. The smallest correct change is to fix the constant consistently in all three uses. If I left even one at -2, the batch check and the actual call could consult different modules.

The edge case to look at is whether indexes 2 and 3 really always return before this branch. The old comment says Excel entries chosen with non-Excel files could fall through here. With an offset of 4 they would give a negative index and throw, rather than silently running the wrong module. I need to check that the earlier Excel handling covers those indexes whatever the file extension is. The batch-versus-per-file behaviour stays as it is: one `ImportException` aborts a batch, while per-file mode skips only the failing file.

The same off-by-two pattern exists in other import screens, and those need the same correction. One sibling uses -2 on `ImportníModulyTcpV`. Another builds its filters from `ImportníModulyTcpP` but indexes `ImportníModulyVystup`. It has four fixed entries, so there it should build from `ImportníModulyVystup`, treat indexes up to 4 as plain XML, and subtract 5. In this file I also switch the `GetECREnvelope20` call from `dso.GuidScenare` to `dso.DeklarantGuidScenare`, so the envelope carries the declarant's scenario GUID. The rest of that call and the signing step stay as they are.

A test should pin down the index mapping. It should build a list of at least two import modules, select filter index 4, and assert that module 0 is used. Index 5 should map to module 1, for both batch and per-file modules. It should also confirm that index 1 still reads exported XML.